The shared helper class used by the Gate.io, KuCoin and Bybit connector tests has a cryptic name, GkbKit, built from the initials of those three exchanges. Nobody reading a test can tell what it is, and the name becomes wrong the moment a fourth connector's tests start using it. I'd like it to have a plain, descriptive name that says it is the toolkit for connector tests. Every call site for its collector, timeout, first-value waiter and signing helpers should use the new name. Test behaviour must not change.

Today the Gate.io tests call a shared static class, GkbKit, for several things. They recompute request signatures in AssertSigned with Sha512Hex and HmacSha512Hex. They gather stream output with GkbKit.Collector<T> and wait on it with WaitFor. They await the first matching value of an observable with GkbKit.First. They pass GkbKit.Timeout to WaitForMessageAsync. Its doc comment says it holds "small waits and signatures shared by the Gate.io, KuCoin and Bybit connector tests". The code works. The problem is the name: it is an abbreviation of three exchange names, it says nothing about what the class does, and it will read oddly once other connector tests share it.

I'm renaming the class to ConnectorTestKit and moving it to a file of the same name. It stays in the TradeSystem.Tests namespace and stays internal static, and its members keep their names and signatures, including the 30-second Timeout. Every use then only needs the prefix swapped. I considered two other routes. A `using static` import would shorten call sites, but it hides where Collector and First come from and makes `Timeout` ambiguous next to other timeouts. Splitting the kit into a signing class and a waiting class is tempting, since HmacSha512Hex and Collector have little in common. It would touch the same call sites twice and change more than the naming problem calls for, so I'm keeping a single class.

In this Gate.io file the changes are mechanical. AssertSigned uses ConnectorTestKit.Sha512Hex and HmacSha512Hex with the same payload layout: method, path, query, body hash and the Timestamp header, joined by newlines. The user-trades WebSocket auth check recomputes the SIGN over the same channel/event/time string. Each Collector, for trades, order books, the (Id, Bids) tuples, order results, execution reports, account positions and lifecycle event strings, gets the new prefix. So does each First call: chart realtime, ticker, kline, upcoming instrument and top-of-book quotes. The resubscribe wait on futures.obu now uses ConnectorTestKit.Timeout.

The KuCoin and Bybit test files need the same update. KuCoin uses HmacSha256Base64 for the sign and passphrase headers, plus Collector and Timeout in its order book gap test. Bybit uses HmacSha256Hex, First and Collector. I'll search the whole test project for any leftover GkbKit reference, in comments too. A missed spot would probably break the build rather than fail quietly, because the old name no longer resolves. Still, it's better to grep than to depend on the compiler for the comments.

There's one edge to watch. Several tests take the type argument through the name, for example a collector of a named tuple. A careless search and replace could garble the generic syntax, so I'll read those lines back after editing. The First calls that start a task before a subscriber is registered, then await it later, must keep that order. The rename doesn't touch ordering, but the edit must not move those lines either.

No new test is needed, because behaviour doesn't change. The existing suite is the check. Each signature assertion should still match its header exactly, the collectors should still get the same updates, and the order book resync test should still see the resubscribe within the shared timeout. If every Gate.io, KuCoin and Bybit test passes as it did before, and no reference to GkbKit remains, the rename is complete.